When an image is opened, a listed file whose folder sits next to a subfolder whose name ends the parent's (for example "a" inside "media") gets a wrong path, so extraction puts it in the wrong place. Listing should also report each folder as it is entered.

Parse walks each folder's entry tree by left and right offsets. For a directory entry it recurses with Path + PathD, then runs Path.Replace(PathD, string.Empty). Path is a local string parameter, so the recursion never changes it and this undo step is not needed. It also does harm: Replace removes every occurrence, not only a trailing one. In "./media/", after recursing into "a/", it leaves "./medi", so z.bin and every later sibling get a wrong path. I will drop the line and rely on the value that the call leaves untouched.

I also want progress per folder. Offset 0 is the first entry of a folder, so reporting Path through Worker.ReportProgress there fires once per folder, before its contents, in walk order. It probably reaches callers through the ProgressList event, but that still needs a look. A test should build an XGD3 image with a nested "media/a" folder. It should check that the listed paths include "./media/z.bin" and that the reported folders come in the order "./", "./media/", "./media/a/", "./$SystemUpdate/".